The library import menu command has fallen out of step with the parts data layer. The header subtype values, the search operation modes and the import modes it uses have been renamed or replaced, so the command no longer builds and cannot correctly find the top library in a converted file or copy it into the project. Importing an external library has to work again. Under restricted application roles the command should also behave like the other creation commands: stay available while saving is limited under review, instead of being hidden.

Today LibraryImportCommand converts an external library file into a temporary parts file. It searches that file for the first entry of library subtype and treats it as the top entry. It searches the open project for existing libraries so it can group them by shared name, imports every object from the temporary file, and then dispatches on the header's SubType to run the matching Library, Symbol or FootPrint command. Each of these steps names members of Parts.Header.SubTypes, IPartsIO_SearchArgs.operations and IPartsIO_ImportArgs.ImportOpes. Those members have changed across the data layer: the sibling commands now use SubTypes.symbols, SubTypes.projects, Spatials.parts and ImportOpes.copies_ignore_conflict. This file still uses the old names, so it is the cause of the build break.

The subtype renames map one to one. Library becomes libraries, Symbol becomes symbols, FootPrint becomes foot_prints and IPCFootPrint becomes ipc_foot_prints. I update the switch cases, the two AddSubtype calls and the two ToSubTypes calls the same way, so that the query parser and the subtype filter keep naming the same subtype. If they diverged, the top-entry search could come back empty, and the command would report a failed import.

The search operation needs more thought than a rename. The old code used operations.or, but both searches build a QueryParser whose only job is to restrict by subtype. The mode that makes the search honour that query is use_query, so I pick it for both the temporary-library search and the project search. The import mode follows the choice the document-opening command already makes, copies_ignore_conflict. I keep IsAllObjectImport and the temporary-import-directory ImportPWD as they are. This mode matters here: the code goes out of its way to group the project's existing libraries by duplicate name, so an import mode that stopped on conflicts would block exactly the case it is meant to handle. I probably still need to check what the per-name grouping does after the import, to make sure it does not assume conflicting objects were skipped.

The file also needs two aliases: SearchResult pointing at Renrano.Data.IO.SQLite.SearchResult, and RenranoModule pointing at Renrano.Interface.RenranoModule. Another file adds the same SearchResult alias, so the unqualified names are probably ambiguous now among the imported namespaces. Aliasing them is less invasive than fully qualifying every use. The FirstOrDefault call on results stays typed as SearchResult, and the null check after it still decides whether the import failed.

For LimitState I move from Hidden to CannotSaveLimitUnderReview. CreateSymbolDocumentCommand and CreateDataSymbolCommand also move to CannotSaveLimitUnderReview, so under a review-limited role the user can still import a library but cannot save. The IPC footprint branch keeps its own refusal under the community role, and I leave that check untouched. The PCB branches still pass 0 and 0L for the trailing arguments to the Library command and 0L to the FootPrint command, and I do not touch those either.

A test should import a small external library and assert three things: the top library entry is found, the objects land in the project even when a library of the same name already exists, and each header subtype reaches the matching downstream command, with nothing happening for other subtypes. A second test should check that the command stays available under a review-limited role while saving remains blocked.